Two tests in StockMobile.Tests, the Adopt save test and the Transfer save test, check only that the returned screen dump contains "MagazineScreen". That text can match by accident, so a test might pass when the app did not really go back to the magazine screen. The tests should confirm that screen is the one actually shown after saving.

After choosing "Adopt" or "Transfer", each test drives HostDevice.Do through typing and "click btnSave". It then uses Assert.Contains to check that the returned screen text contains "MagazineScreen". The substring is bare, so it probably also matches places where the name appears for other reasons, such as a class or field name inside another screen's dump. In that case the test would pass even if saving left us on the wrong screen. I want the check tied to the header the host prints for the active screen. That header seems to take the form "== MagazineScreen:", so I'll assert on exactly that prefix.

I considered parsing the dump and comparing the screen name. That is heavier than needed when a more specific substring does the same job. The rest of each test stays as it is: the single sent operation, its type, Op_from/Op_to and its positions. I still need to check that HostDevice really emits this header format for every screen. I also need to check whether other tests in the file rely on the same loose match.